When a player leaves a level for the main menu or map, the level's state is saved, but pressing Start in the main menu ignores it and always begins as usual. The player should instead be asked whether to continue the level they left. Yes reopens that level with its saved state; No discards the saved state and starts normally. Separately, the More Games, Newsletter and Rate Me buttons in the main menu do nothing when clicked and should perform their actions.

Today `OnStartButtonClicked` has two branches. It sends the player to the paywall scene once "b04" is completed without the full game, and otherwise it calls `OnStartButtonClickedInternal`. Nothing looks at the left-level record that `GameStateManager` writes under its `PlayerPrefsKey`, so a saved level is never offered again. The three button handlers for more games, newsletter and rating are empty bodies. They only need to call `ShowMoreGames`, `SendNewsletter` and `RateApp` on `EvneNorManager`.

I'll keep the paywall branch first, so this flow doesn't change, and add a middle branch for when a key exists for the current player. That branch opens a confirm menu. It reuses the menu's `setConfirmMenu` and `show` with yes/no delegates rather than adding a new scene, because the confirm-menu pattern already exists. I disable input while it is up. Yes loads the scene named by the stored string with `LoadingMenu.LoadScene`, and the level restores itself from the saved state. No calls `gameStateManager.Delete()`, re-enables input and falls through to the usual start. The presence check uses `SaveManager`'s current player while the lookup goes through `GameStateManager`'s. I need to confirm those always refer to the same profile. I also need fields for the confirm menu and its message to be declared and wired in the scene.

Tests should pin down three things. The prompt shows the text "Do you want to continue\nthe level you left?". Yes restores resources, object frames and game time. No removes both the PlayerPrefs key and the player's state file. Restarting a level from the pause menu should also leave no saved level behind.